In network mode (licence kept on a server) with no key present, pressing Cancel in the licence window at startup raises an error instead of simply closing the window. Cancel should close the window cleanly, the user should still see the "Licenta invalida" message, and the licence should still be refused. No key should never lead to an unhandled exception.

getDateHASP rebuilds a big-endian number from lung bytes starting at poz. Its only guard returns 0 when HaspBytes.Length is less than lung, which ignores the offset. A buffer long enough for the width but too short for poz + lung still gets indexed past its end. getArrBytesMain also passes on whatever readInfoCheieHARD returns for HaspFiles.Main. With no key that is probably Nothing, so even reading .Length inside getDateHASP would throw. In the network-mode Cancel path, one of these probably raises the exception.

I'll change the guard to HaspBytes.Length < poz + lung, so any field the array does not fully reach reads as 0. A field ending exactly at the last byte is still read. I'll also turn a Nothing main buffer into an empty array, matching what getArrBytesLicense is meant to do, and update the doc comment to match. I prefer this to null and bounds checks at each caller, since every field reader goes through these two places. Callers that use MainBytes directly still need a look. The test should start in server mode, press Cancel, and assert: no exception, a result other than OK, and "Licenta invalida" among the messages.